Across the CalbeTra.Core sources, framework types are spelled out with full namespaces inline, such as System.IO.Path, System.IO.File, System.Threading.CancellationToken and System.Collections.Generic.List. This makes signatures and call sites noisy and inconsistent with the rest of the code. I want these references tidied into the usual short form, with no change in behaviour, so the patching code is easier to read and review.

In this patcher class, the path normalization in the main run, the installed check inside the download loop, and ApplyLocalEqConfig all reach for System.IO.Path and System.IO.File by their full names. The file already imports System, System.Collections.Generic, System.Linq and the threading namespaces, just not System.IO. The fix is to add a using for System.IO and shorten those calls to Path.GetFullPath, Path.Combine and File.Exists. I could leave one fully qualified call as a reminder, but mixing the two styles is exactly what I'm cleaning up. A namespace alias would also work, but it is heavier than a plain using and inconsistent with the sibling files, which already import System.IO.

The same tidy-up applies elsewhere. Two other classes get a System.Threading import so their CancellationToken parameters read cleanly. The replace-result class gets System.Collections.Generic for FailedPaths. The one risk is an ambiguous name if something in CalbeTra.Core is also called Path or File. That still needs a quick check, and the build would surface it. Behaviour should not change, so the existing tests should pass untouched. No new test is needed beyond confirming the build compiles and the installed check and config paths still resolve against everquestDir.